Images imported with world files land upside down. A tile whose world file puts its upper-left corner at a given point is drawn extending downward from the wrong corner, so neighbouring tiles do not line up with each other or with the vector data. Also, when an image has no world file, the import reports it but leaves the document locked, which breaks later commands. Separately, users want to switch the images on the image layer between colour and grey and back, for example so that vector data stands out on top, without changing the original image files.

The importer reads the six world-file values, takes the insertion point at pixel (0, ImageHeight) and maps it through the affine terms. That gives the lower-left corner in drawing units, because pixelSizeY is negative in a normal world file. It then builds the v-vector of the orientation as ImageHeight * pixelSizeY, which is negative, so the image extends downward from the lower-left corner. The result is a vertically flipped image sitting one image height too low. For a 4 x 2 tile at (1000, 500) with 10 units per pixel, the origin correctly lands at y = 480, but the image then covers 460 to 480 instead of 480 to 500. Negating pixelSizeY in the v-vector makes it point up. I keep the origin formula as it is. Taking the origin at pixel (0, 0) with a downward vector would also place the image correctly, but it would render mirrored, because a raster's v-vector has to run from its bottom row to its top row.

The missing-world-file branch writes message 15140 and returns null, while documentLock is still held. I dispose the lock before returning. A using block or try/finally over the whole method would be sturdier, but that means re-indenting a long method whose other exits I would have to check one by one. For now I release the lock at this exit and note that the other paths still need a look.

For the colour/grey switch, AutoCAD's raster properties (brightness, contrast, fade) cannot desaturate an image. I also must not touch the user's source files. So I write a grey PNG copy into the temp folder and point the RasterImageDef at it. I remember the colour path in a static dictionary keyed by the grey copy's path, so switching back only needs a lookup on the current SourceFileName. Two images can share one definition. The second time that definition comes up, its file is already a known grey copy, so no new copy is made and the definition is only reloaded. Switching to grey twice is also harmless for the same reason. The grey value uses the usual 299/587/114 luminance weights and keeps alpha, so transparent areas stay transparent. GetPixel/SetPixel is slow but simple; large images may later need LockBits. The mapping only lives for the session. After a restart, a drawing saved while grey still points at a temp file and cannot be switched back, and I should check whether that matters. The images come from CadLayers.LayerCommands.SelectEntitiesOnLayer with resource 15476, probably the image layer. I should confirm it returns only raster images, since a non-raster entity would come back null from the cast.

Whatever command or palette exposes the switch still has to be wired up elsewhere. The grey copy needs a definition reload after the path changes.

Tests should pin down the geometry. With the world-file tiles above, one image's extents run from (1000, 480) to (1040, 500), and a second tile at 1040 ends at (1080, 500). Both images sit on the image layer, and the document is unlocked afterwards. The no-world-file case should return null, report the message and leave the document's lock mode NotLocked. A grey round trip should restore the original source file name.